The single-instance listener that receives "ShowMain" and "Close" messages misbehaves when the pipe cannot be opened, for example while another user's instance holds it. It fails silently and retries at full speed, burning CPU. It can also throw when a client disconnects without sending a line. Failures should be logged and retried calmly.

The listener runs inside a Task loop. It creates the pipe server, waits for a client, and reads one line with ReadLineAsync. It then compares the text to "ShowMain" (case-insensitive) and "Close" (exact) and marshals the matching window action through Dispatcher.Invoke. ReadLineAsync returns null when a client connects and closes without writing. Calling aReceivedMessage.Equals on that null throws. Both catch blocks, the inner one and the outer one, swallow every exception and loop again immediately. If the pipe name is already taken, creation fails over and over in a tight spin, and nothing records why.

I'll switch to the static string.Equals with the same comparison modes, so a null message simply matches nothing. In both catch blocks I'll write ex.ToString() through LogService.Instance.WriteLog and then await Task.Delay(1000) before looping. The loop keeps its existing structure. Tests should check that an empty connection is ignored without an error, that "showmain" still opens the window while "close" does not close it, and that a pipe blocked by another holder produces log entries at a paced rate instead of a spin.